In the users screen, creating two users in a row goes wrong: after the first user is saved, the password boxes still hold what was typed for that user. The second user then probably ends up with a password other than the one typed for them, and cannot log in with it. Each new or edited user should get exactly the password typed for them on the on-screen keyboard. If nothing is typed, the password should stay as it is. This matters because staff often set up several accounts in one sitting.

The users view toggles its edit state in one method that enables or disables panelGle and panelPrivileges. The password boxes, txtCurrMdp and txtConfMdp, are not bound to the selected user, and nothing clears them when an edit starts or after a save. So whatever was typed for the previous user stays in them. When the next user is created through btnNouv, the virtual keyboard probably opens on that leftover text, or the save just picks it up. Either way the second account does not get the password that was typed for it.

I will clear both boxes in that same edit-state method, next to the panel toggles. That method runs when an edit begins and after a save, so the boxes start empty each time. I prefer this to clearing them inside btnNouv's handler, because editing an existing user needs the same reset. It also fits the rule I want: the password changes only when one is typed. Binding the boxes to the user record is the other option, but it would put a stored password on screen, and the unbound design already avoids that. One edge case still needs a look: saving with both boxes empty must leave the existing password alone. I should confirm the save path skips the password when the boxes are empty.

The test should act as a real user would. It creates alice with "ciel" and bob with "bleu", one after the other in one ViewUtilisateurs session. Each password goes in by clicking keyboard buttons one letter at a time. A small helper finds each button by its Tag, using the upper-case letter, and then clicks btnOk. Setting the text box directly would skip the keyboard, and that is probably where the stale text comes from. After btnRetour the test calls Utilisateur.Connect for both users and expects both to succeed.

The test then logs back in as admin, so later tests keep their expected session. It also asserts that no message box appeared, which would show a failed check or save along the way.